Every grid key handler in the lookup dialogs stores the pressed key in a local with a different name (n, ik, x, number, keyccode, keyascci). The names are inconsistent, and some are misspelled. Give them all one clear, descriptive name so the handlers read alike and are easier to maintain.

In GridLista_KeyPress, the key character is cast to an int and stored in a local called n. That value is compared against Keys.Back, Keys.Enter and Keys.Escape to trim txt_buscar, reload the grid, or press cmd_ok or cmd_cancelar depending on pendiente. The logic is fine. The single-letter name just says nothing, and the sibling handlers each pick their own name for the same value. Some of those names are typos, such as keyccode and keyascci. I'm settling on tecla across all of them because it matches the Spanish names already in use, like pendiente, txt_buscar and cmd_cancelar.

This is a pure rename. The (int)(char) cast, the comparisons and the branch order stay as they are. Where a handler declares the local with var and compares against (char)Keys values, I keep that form and change only the name. Nothing in the behaviour should change, so the test is that it still compiles and the dialogs behave the same. Backspace still trims or clears the search. Enter reloads when pendiente is set and otherwise keeps its current action, which is clicking OK here. Escape still cancels.